The `!announce` help lines write the id placeholder in angle brackets, such as `<id>`. In-game chat probably treats those as markup, so players likely see the commands without the placeholder. The help should show every command, including where the id goes, in a form the chat displays as written.

The method builds a fixed list of help strings for `!announce`. The on, off, test, remove and add lines write the id argument as `<id>`. If the chat these lines are sent to parses angle brackets as rich-text tags, which I suspect, then `<id>` is swallowed or mangled. The user would then read something like "!announce test  - say it to yourself now" and not know an id is expected. The list and reload lines have no angle brackets, so they would already read correctly.

Escaping the brackets depends on what the chat renderer accepts, and I still need to check that. Square brackets are plain text and are already used in these lines, so I am switching the placeholders to `[id]`. The trade-off is that the same lines use square brackets for optional arguments such as `[seconds=8]` and `[delay=2m]`, so `[id]` could look optional. For on, off, test and remove the id is the only argument, which limits the confusion. A test should assert that no help string contains `<` or `>`, and that each of the five commands still names an id placeholder.